When an upload of a finished .plt file to S3 fails, the local file is deleted anyway. A bad bucket name or a network error therefore loses the print file. The only sign is a debug-level log line, followed by a misleading "Completed file upload!" message. A failed upload should keep the file in the hot folder so the watcher retries it on a later pass, and the failure should be logged as an error. Separately, .PLT files with upper-case extensions are wrongly deleted instead of printed.

Right now UploadFileToS3Async wraps the transferUtility call in try/catch/finally. The catch logs only e.Message at debug level and swallows the exception. The finally always logs "Completed file upload!" and calls ClearUploadedFile. So a failed upload removes the local copy, and StartUpload completes normally. The deletion comes from its placement in finally. I'll move the completion log and ClearUploadedFile directly after the awaited UploadAsync, so they run only on success. The catch will log with ErrorFormat and rethrow, so the awaiting StartUpload fails. Returning a bool would also work, but rethrowing keeps StartUpload's contract simple and lets the caller decide what to do.

Rethrowing means the watcher has to handle it. Its loop over files calls OnProcessedFolderChanged directly. I'll wrap each call in try/catch and log the error, so one bad file doesn't stop the pass and the timer still restarts. The file stays put and is seen again next pass. While in there, I'll lower-case the extension with ToLowerInvariant. The comparison against ".plt" is case-sensitive today, so "file.PLT" falls through to the delete branch. Retries also mean LoadProfileCredentials is called repeatedly. It replaces a static s3Client each time without disposing it, so I'll dispose the old one first. Per-instance transferUtility objects still hold whatever client their last call created, and that is probably worth a closer look.

The test should drop a cut-553_side.PLT file into the hot folder and expect it in the printer folder. It should then set a nonexistent bucket, write a .plt, and assert the file still exists after a wait. Finally it should restore the bucket and wait until the watcher uploads the file and removes it, then fetch the object from S3.